Writing a field that sits in the low byte of a two-byte register wipes that register's high byte, because transfers are sized by the field's bits rather than the register. Transfers should use each register's real size from the register list. That list must then give correct sizes, including 32 for PMBUS_CMD_MASK.

Right now I2C works out the transfer length as hiBit / 8 + 1. So a field with hiBit below 8 in a word register is read and written as a single byte, and the upper byte is lost. The register list already records a size in column 2 of md_Declarations.Reg. I mean to take the larger of that size and the field-derived length, so the field only chooses bits.

That only works if column 2 is correct for every row. The data-file test expects PMBUS_CMD_MASK as "B", integer 1, 0. Every other row checked stores its size as a string. The register really is a 32-byte block, so the row should read "32", and the assertion should follow. I still need to check how a 32-byte block passes through the integer path in I2C.

The test setup has to load the register map before any transfer, since I2C now depends on it. A new test should write 0x0300 to 0xFE30, then set VOUT_OV Flag to 5, and expect 0x0305.